Building a mask option with an initial mask section from the constructor crashes. The section is assigned before the inner option control exists. The default option control also loses the option's order. Constructing with a mask should work, and the order should carry through.

In the constructor, MaskSection is assigned before CreateOptionControl runs. The MaskSection setter probably pushes the value into maskOptionControl, or reads it back through GetMaskSectionFromControl. Either way, maskOptionControl is still null at that point and throws. The fix is to create the control first and assign MaskSection after it. Even so, I also want GetMaskSectionFromControl to return string.Empty when maskOptionControl is null. Other paths may read MaskSection before a control exists, and that guard is cheap.

When maskOptionType is null, the default MaskOptionControl is created without being given _order. I'll set maskOptionControl.Order = _order right after constructing it. The else branch, which builds a typed control, still needs a look to see whether it sets order the same way. Tests should construct with a non-empty mask and check that MaskSection round-trips. They should also check that the default control reports the option's order.